The level scripts, starting with Level13, are hard to read because of placeholder names. Button-check methods take a parameter called `xxx`. Return values in both the hover and press methods are called `vratiOmoguceniIzlaz` ("return enabled exit"), which describes neither a hover flag nor a button code. A zoom index is named `variabla`. The frame-wait reset loop also hard-codes its bound. I want these replaced with names that say what each value is, and the loop bound given a name that stays tied to the array sizes. Behaviour must not change, so the level scripts stay consistent and easier to maintain.

In Level13, the leave-level, times-up and level-finished menus each have a pair of methods. The hover method (MouseOverLeaveCurrentLevel, MouseOverTimesUp, MouseOverLevelFinished) compares the passed GameObject against its button or buttons. It sets sprite index 1 as the hover sprite, and for the leave-level pair it resets the other button to index 0. It returns true only on a match. The press method (PritisnutoDugmeLeaveCurrentLevel, PritisnutoDugmeTimesUp, PritisnutoDugmeLevelFinished) returns 0 for no match. Otherwise it returns 1, or 2 for the No button. Every one of these methods names its parameter `xxx` and its result `vratiOmoguceniIzlaz`, whether the result is a bool or an int. In the setup code, `variabla` is a local that is always 0 and only serves as the index into mustraZoomIn. Further down, a loop clears vremeCekanjaZaPrikazPoena, uTokuVremeZaCekanjeZaPrikazPoena and a third array up to a literal 1000.

The problem is readability, not a wrong result. A reader cannot tell from `xxx` that the argument is the candidate button. The shared result name hides the fact that the bool means "the cursor is over a button" and the int is a button code. The bare 1000 has no visible link to the lengths of the arrays it indexes. The existing comment even warns that each array must hold at least that many entries.

I'm renaming the parameter to `dugme` in all six methods. The bool results become `misJeIznadDugmeta` and the int results become `rezultat`. `variabla` becomes `indeksZumiranja`. Comments that mention the old names get updated at the same time. Level11 already uses `rezultat` for its press results and Level14 uses `dugme`-style wording, so these names match what the other levels are moving to. That is better than inventing a third convention. I considered inlining the 0 in place of `indeksZumiranja`, but that would change the code's shape rather than just its naming, so I keep the local. For the loop, I'm putting a named constant, MAX_BROJ_FREJMOVA_ZA_CEKANJE, in place of the literal. It needs to be declared somewhere in the Level13 partial class, probably next to the array declarations. It has to equal the current bound so that nothing is cleared differently. Ideally the arrays are sized from the same constant, and I still need to check where they are allocated.

Renaming a public method's parameter is normally invisible to callers. The exception is callers that use named arguments like `xxx:`, so I'll search for those across the project. The other level scripts are getting the same parameter rename, and Level10 also renames a mouse-position local away from `xxx`, so the whole family ends up consistent. The loop comment still says "1000". If the constant's value differs, that comment becomes wrong, so I'll reword it or confirm the value matches.

The edge cases stay as they are. A null or unrelated object still gives false or 0, with no sprite touched in the hover methods. The leave-level hover still leaves at most one button highlighted. The No check still runs after the Yes check, though the two buttons are distinct objects, so at most one can match. The zoom button still gets sprite 0 of mustraZoomIn.

There is no behaviour to change, so a test should pin the existing contract. Passing leaveCurrentLevelYes to the press method should give 1, leaveCurrentLevelNo should give 2, and null or another object should give 0. The same holds for the single-button menus, where the button gives 1 and anything else 0. The hover methods should return true and set the expected sprite indices only for their own buttons. After the reset loop, all entries below the new bound should be 0 or false, and the bound must not exceed any of the three array lengths.